When the Creative Golf connection delivers a message that decodes fine but is not a shot-environment message, the connector stops working. Examples are an authentication reply, or text that is not JSON at all. Shot-environment messages that arrive afterwards in the same stream are never passed to the handlers, so the club, tee and wind settings stop updating. A bad or unexpected message should be reported in the log and skipped. Later valid shot-environment messages must still reach every registered handler, because the simulator depends on them to stay in sync.

Today, once a message decodes successfully, `CGConnector` logs it and calls `JsonConvert.DeserializeObject` into a `dynamic` root. It only checks the root for null. After that it reads `root.SHOT_ENV.WindSpeed`, `WindDirAngle`, `Elevation` and the other fields straight into a `CGI.ShotEnvironment`, then loops over `m_Handlers`. Nothing guards any of this.

Two inputs break that path. Text that is not JSON makes `DeserializeObject` throw rather than return null, so the existing null check never gets a chance to run. Valid JSON without a `SHOT_ENV` member, such as `{"AUTH":{"Result":"OK"}}`, parses to a non-null object, but `root.SHOT_ENV` is then null. Accessing `.WindSpeed` on it through the dynamic binder throws. Either exception escapes this method. That probably ends whatever loop or coroutine is draining the incoming messages, which would explain why later valid messages never get through.

I could check up front for a `SHOT_ENV` member and test each field. That covers the missing-member case but not the non-JSON case, and it adds checks for every field. Instead I will put the whole parse-and-dispatch block inside one try. Its catch calls `Debug.LogException`, which keeps the stack trace for diagnosis, and the method then returns normally so the next message is handled. The null-root branch and its error log stay as they are. One side effect is that an exception thrown by a handler's `OnShotEnvironmentMessage` is also caught. The remaining handlers for that message are skipped, but the connection keeps going, which I think is the better trade. The catch uses `Exception`, so I need to confirm the file imports `System` or fully qualify the name.

The Creative Golf scene test should reproduce the real sequence. It sends a split shot-environment line, a chunk that is not base64, an encoded auth reply, encoded non-JSON text, and then a second shot-environment line. The test must confirm that the writes for both shot environments still happen. This runs alongside work on the socket layer, where a read of zero bytes now disconnects and the message-queue coroutine stops once the connection is no longer connected. That work is separate from this fix.